The TabPass lookup by login builds its WHERE clause by pasting the TabPass_Id value, run through Funciones.sqlEscape, directly into the SQL text. Login values should reach the database as bound parameters, the way the neighbouring InternalBooks data classes are being moved, so the query text never depends on how a value is escaped. Results must not change.

Today FindBy starts from "SELECT * FROM" the table name. When a TabPassInfo with a non-empty TabPass_Id comes in, it appends a WHERE clause that puts the escaped value inside single quotes, then runs the text through SqlHelper.ExecuteDatatable. So whether the match is right depends entirely on sqlEscape handling apostrophes and similar characters. The other data classes in this namespace are switching to ModBookQuery.QueryTable with @p0 placeholders and the values passed separately, and this class should follow the same pattern.

Simply appending " WHERE ... = @p0" to the shared string no longer works, because the parameter value then has to be passed only in that case. I'd rather write two explicit calls: a filtered one that passes TabPass_Id, and a bare SELECT with no values when the filter is empty or TabPassInfo is Nothing. The DataTable is declared before the If, and the Nothing check and row mapping through GetEntityObject stay as they are. A test should cover a login containing an apostrophe matching exactly its own row, and an empty or Nothing filter returning every user.